The toolbar's index chip needs to mirror an index tile. It has to show the same name, arrow, change, last price, percent and colours as the tile, and refresh whenever the tile shows a new quote. Today a tile offers no way to read what it displays, and nothing tells an outsider when it changes.

Today the index tile only exposes GetSymbol. When a quote arrives, the update path fills lblChange, lblLast and lblChangePercent inside a try block, and the colours sit on BackColor and lblSymbol.ForeColor. A chip elsewhere could recompute all of this from raw quote data, but it would duplicate the formatting of the dash, the two decimals and the percent sign, and the colour choice. It could drift from the tile. Reading the labels back guarantees the chip matches what the user sees. So I will add a Snapshot method that copies the label texts and the two colours into a small data class.

For change notice, I will raise an Updated event right after the last label is set, still inside the try. A failed update then fires nothing, and the event runs on the UI thread like the update itself. Before the first quote, the snapshot strings are simply empty, and callers must tolerate that. A test should check that Updated fires once per successful quote and that a snapshot taken in the handler equals the label texts and colours.